The achievement IDs reported to cloud play services are built in two reclaim paths in MenuEvents, and each repeats the same hard-coded "com.talvino.ach." prefix. If the ID namespace ever changes, both places have to be found and edited by hand, and they can easily drift apart. The prefix should come from a single shared definition, so every reported achievement ID stays consistent.

Both reclaim paths in MenuEvents build an achievement code by concatenating the literal "com.talvino.ach.", the Enums.Achievement name, a dot, and a zero-based level index. The first path uses achievementItem.Achievement.LevelsReclaimed before its increment. The second loops over Reclaim entries and uses reclaim.Level - 1. The result then goes to CloudPlayServices.instance.ReportAchievement. The prefix is duplicated, and that duplication is the only thing I'm addressing. I'll move it into the existing Constants class as ACHIEVEMENT_ID_START and reference it in both places. I'm choosing a prefix constant over a shared code-building helper because the two call sites compute their index differently, and I want to leave that logic alone.

The constant must hold exactly "com.talvino.ach.", trailing dot included. Otherwise the reported IDs would no longer match the ones registered with the store. It is probably worth searching the project for other uses of the literal. A test should check that, for a given achievement type and level, the code passed to ReportAchievement is identical to the current output, for example "com.talvino.ach.X.0".